When a wrapped list is assigned to a slice of itself, for example `a[1:3] = a` or `a[::2] = a`, the start, length and step are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should follow the same slice semantics as any other source.

Right now, when `ReferenceEquals(list, srcObj)` holds, the slice setter for this GlyphInfo list takes a shortcut and returns 1 straight away. If `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each element back to its own slot. Either way the slice bounds are never consulted, so something like `a[1:3] = a` neither replaces the slice nor resizes the list. The shortcut was probably added to avoid reading elements after they have been overwritten.

My fix is to replace `srcObj` with a snapshot, `new List<GlyphInfo>(list)`, and fall through to the normal enumerable path. That keeps reads safe and applies start, length and step exactly as for a foreign source, with no separate self-assignment code to maintain.

The same pattern exists in the other generated setters. In the MessageFilter and MutationRecord lists and the Color and IInterpolationColor arrays, the self branch has to stop returning early, or the `else` has to be dropped so the shared path runs. Arrays use `Clone()` instead.

Tests should cover self-assignment with a partial slice, an extended slice with a positive step, and a negative step. The expected results should match assigning from an equal but distinct list, including the length-mismatch cases.